When copying into a target document fails partway, the transaction group is rolled back, but the failure is swallowed without any message. The pass/skip totals still count undone copies as passed. Users should see why the target failed, and those rolled-back copies should be reported as skipped.

Right now CopyService wraps the per-target work in a TransactionGroup. A bare catch ignores any exception and rolls back if the group has started. Anything counted into `passed` during that target stays counted even though the rollback undid it. The user gets no hint of what went wrong.

I'll catch the exception, log its message through Logger.Instance.AddInfo, and fix the counters. To do that I snapshot `passed` and the combined error-plus-warning count right after `transactionGroup.Start()`. On failure, the passes gained since then, minus any that were already logged as errors or warnings, move into `skipped`. `passed` goes back to the snapshot plus those logged ones, because the final totals probably move logged items out of `passed` themselves. Simply resetting `passed` to the snapshot would double-count them. A test should force an exception midway through a target. It should then check that passed + skipped keeps its total, that logged warnings and errors are not subtracted twice, and that the exception message appears in the log.